When a music library request fails (server down, network error), the loading toast stays on screen forever. This happens for the home listing page and for the favourite toggle, and for the same calls in the other library, search, collection and detail panels. Any reply, success or failure, should dismiss the toast so the user is not left with a stuck loading indicator.

Right now each callback passed to APIRequest.Send calls PanelManager.Instance.ClosePanel(UIName.ToastPanel) only inside the success branch. The "score/home" request already clears isLoading on any reply, and its comment says so, so a failed page can be requested again. But the toast opened by ShowPanle stays up after a failure and covers the screen. The "like/like/" favourite toggle in this class has the same problem.

The fix is to close the toast first thing in the callback, before the success check. I'm not adding a separate close in an else branch. One unconditional call also covers replies that succeed at the transport level but return an error code, because those already pass through the success branch where the close used to be. I'll update the comment above the "score/home" call so it says the toast is now closed on any reply. The same pattern sits in the sibling panels (the list, search, collect, scroll view, collections detail and _Process variants), so each of them needs the same move. The test should stop the backend, trigger each library request, wait until the failure is logged, and check that Canvas/ToastPanel is no longer in the tree.